On the 生产流转卡 (flow card) screen, the 单据处理 toolbar dropdown never appears, so operators cannot reach 接收上工序半成品, 报送入库 and the other processing actions. Any screen that adds items to 单据处理 should show the button and its header separator.

The base edit form creates tsBtn_Execute as a ToolStripDropDownButton labelled 单据处理 and sets Visible = false, so it stays hidden until something turns it on. The flow card view builds its menu in Init through SetBillMeun. That code checks whether the dropdown already has items before adding its own, and it probably relies on the button becoming visible somewhere else, which never happens for this screen. The items get added, but the button stays hidden and users cannot open it.

I would rather not make every screen remember to set Visible. Instead I'll handle DropDown.ItemAdded once in the base constructor and show both tsBtn_Execute and tsSepExecuteHeader whenever an item lands in the dropdown. Screens that add nothing keep the button hidden. Screens that add items in Init or later get it without extra code. A test should open SC_FlowCardView, call Init, and assert that tsBtn_Execute is Available and that its dropdown contains 报送入库.